When an AB line pattern has a zero X or Y in point A, loading stops right there, and every guidance pattern after it is silently dropped. Only that bad AB line should be skipped, so the remaining patterns still load and show up.

Right now, inside the loop over guidance ids, the AbLine branch checks abline.A.X and abline.A.Y and hits break when either is zero. That exits the whole loop, not just the current pattern. Anything already added to LLinhas stays, but every later id is never read. The comment above those checks even says so. One AB line with an unset point A should not cost the user all the lines, curves and shapes that come after it. So I turn both break statements into continue and reword the comment to say the pattern is skipped and the remaining ids are still read. I keep the two separate checks rather than merging them, which keeps the edit small.

The curve branch's comment contrasts itself with "the AB branches". After this fix the AB line branch no longer ends the loop, so I narrow that wording to the AB curve branch. That branch's own zero-point handling probably still needs a look. A test should load an AB line with A.X zero, or with A.Y zero, followed by other patterns. It should check that the bad line is absent and the later patterns are all present.